When a file is distributed to machines, online agents receive the PushFile message while the loop is still running, before the distribution and its target rows are saved to the database. A fast agent can download the file or report back before its target row exists. The push must reach agents only after the distribution and all its target rows are saved.

Right now the loop over makineler builds a DosyaDagitimHedefEntity for each machine. For a machine with a connectionId, it sets Status to "Gönderildi" and UpdatedAt and then awaits hub.Clients.Client(connectionId).SendAsync("PushFile", ...). The comment says all rows are saved together after the loop, and db.SaveChangesAsync does run only after FailCount is set. So the push goes out before the rows it depends on are saved. An agent that quickly hits the indir/{dagitim.Id} URL, or reports its result, can race the save. Its row would then not be found, or the later save could overwrite what its report set. If the save throws after some pushes went out, agents also get work for a distribution that was never recorded.

I'll keep the loop that builds the rows and only collect the connection ids in a list. After SaveChangesAsync I send PushFile to each one, with the same arguments as before. I'm not saving inside the loop for each machine: one save keeps the batch consistent and cheaper. Offline machines are unaffected; they were never pushed to. A test should check that no PushFile is sent before the save completes, and that none is sent if the save fails.